Cancelling or reversing a purchase request does not behave correctly. A request that is already cancelled or completed is not reliably stopped from being cancelled again. An approved request cannot be counted on to pass the "only reverse when approved" check. The status written to the request and to its lines on cancel or reverse does not reliably match the status IDs stored in the database. Cancel and reverse should compare against, and write, the real status IDs, so that requests and their lines end up in the right state and the guard messages appear when they should.

In the purchase request class, the cancel and reverse routines work with statuses through `clsPurchaseRequestVar.GetStatusValue` and `GetLineStatusValue`. Cancel runs a `Select Case` on `typPurchaseRequest.StatusID` against the Cancelled and Completed values. On a match it raises `CancelPurchaseRequest_1` or `CancelPurchaseRequest_3` and returns False. Otherwise it builds `UPDATE PurchaseRequest SET StatusID = ...` and `UPDATE PurchaseRequestLine SET LineStatusID = ...` from the Cancelled values. Reverse first checks that `StatusID` equals the Approved value, then writes the Entered values to the header and the lines. Every one of these calls passes only the enum member and `typConnection`.

`StatusID` and `LineStatusID` are ID columns. The lookups, though, are called without saying which form of the status they should return. The comment above the `Select Case` already notes that these values come from `clsPurchaseRequestVar` at runtime. So what the calls return depends on the lookup's default return type, and that default is probably not the ID. If so, the comparisons against `StatusID` never match the intended status, and the concatenated SQL assigns something that is not a valid status ID. That explains both symptoms: the guards fail to fire, and the stored status is wrong.

The lookups already accept a `ManageParameters.ReturnTypes` argument. The straightforward fix is to pass `ReturnTypes.ID` at every call site in cancel and reverse, which makes the intent explicit at each comparison and each SQL fragment. I could instead change the lookup's default, but other callers may rely on the current default, and I would have to check each of them first. Passing the type explicitly keeps the change local. The same pattern appears in the sales order quote code, where a Yes/No comparison switches from `ReturnTypes.description` to `ReturnTypes.ID`. Other places that compare these lookups against stored IDs probably deserve the same look.

Every call site has to change together. If I fix the `Select Case` but not the UPDATE, requests would still be written with the wrong value, and a later cancel would again slip past the guard. The line status lookups need `ReturnTypes.ID` just as the header ones do, because the line table also stores an ID. The Approved comparison in reverse matters in the same way: with a non-ID value, the "only reverse when approved" check does not compare against the approved ID. The Cancelled, Completed, Approved and Entered lookups all need the argument.

There is also a type question. `StatusID` is compared directly against whatever the lookup returns, and a test would convert that result with `CLng`. Once the lookup returns the ID, both the comparison and the string concatenation into SQL should work with a numeric value. I want to confirm that the returned ID renders as a plain number when concatenated, so that the UPDATE statements are valid.

A test should do the following:
- Insert a sundry purchase request whose `StatusID` is the Entered ID, with auto-numbering seeded so the request number is predictable.
- Call `CancelPurchaseRequest` and assert it returns True.
- Read the request back and assert its `StatusID` equals the Cancelled ID.
- Read `LineStatusID` from `PurchaseRequestLine` and assert it equals the Cancelled line status ID.
- Call cancel a second time and assert it returns False and that `CancelPurchaseRequest_1` appears in the message history.

That pins down both what gets written and what the guard compares against. A similar test for reverse, going from Approved back to Entered, would be worth adding too.